ShouldUpdateFrameFromConstraints is cluttered with repeated explicit casts of its ProxiedView parameter to ModelObject and ProxiedUiKitObject just to read Storyboard, Element and GetVariation. This makes the misplacement logic hard to read. Simplify it to plain member access with identical behaviour.

Today the method casts `view` to `ModelObject` four times, for `Storyboard` and three times for `Element`. It casts once more to `ProxiedUiKitObject` for `GetVariation (sizeClass)`. `ProxiedView` probably derives from both, or at least exposes those members, so the casts add nothing except noise. They also hide the real logic: a `misplaced` attribute on the frame element, or on the view's own element under the Xcode 8 format, stops the frame update. I drop the casts and call the members on `view` directly.

Before doing so I still need to check one thing. `ProxiedView` must not declare its own `Element`, `Storyboard` or `GetVariation` that hides the base member with `new`. If it does, the call without a cast would resolve to something different. Nothing else in the file needs to change. Existing tests around misplaced frames for `SizeClass.Any` versus specific size classes, on both old and Xcode 8 storyboards, should pass unchanged.